Several identifiers across the game's UI and gameplay scripts are misspelled. Examples are the full-screen adjustment helper "Adapatation", "JumpIng", "Resulit", "bonu" and "skind". The misspellings make the code harder to search and read. I want them corrected consistently everywhere, with no change in behaviour.

In OS_BattleUIManage, the Start-time code checks FullScreenAdaptation's isFullScreen. When it is set, it calls a private helper that shifts the content panel down by 50 units. The helper's name misspells "Adaptation". The same misspelled helper name appears in the settings, rise-again and store windows, and other files carry similar typos. So the fix is a project-wide spelling pass, not a change to one file.

Here I only rename the private method and its single call site. The method is private, so no other class can reference it. Nothing else should need updating for this file, though a quick search for the old spelling is worthwhile in case something calls it by string reflection. The body stays the same: read anchoredPosition, subtract 50 from y, write it back. The event listeners stay the same too. No new test is needed. Compiling, plus a check that the panel still shifts in full-screen mode, is enough.